Entry sizes and requested read lengths are carried as unsigned values. Code that compares them with ordinary signed numbers needs casts everywhere and is awkward to read. They should be plain signed numbers, with the same budget saturation and the same per-reply chunk cap as today.

Today `entry.Size` is unsigned, so the budget loop casts the half-of-`long.MaxValue` cap to `ulong` before calling `Math.Min`, then casts the result back to `long`. `request.Length` is also unsigned, so the chunk-buffer allocation casts `ChunkSize` to `uint` before capping. With the size and length fields on the request and entry types becoming signed (probably `long` for `Size`, and a signed type for `Length`), those casts stop compiling or become pointless. I drop them so `Math.Min` picks the signed overload directly. The rest of the model change sits elsewhere. A similar redundant cast, `(SourceStamp?)null` in a conditional, goes away in another file.

The overflow reasoning stays the same. Each term is still capped at `long.MaxValue / 2` plus `SizeReplyBytes`, and a wrapped negative sum still returns `long.MaxValue`. With signed fields a negative size or length becomes representable, though. A negative `Length` would make the buffer allocation throw, and a negative `Size` would shrink the budget. Where these values are parsed or validated still needs a look. Tests should pin down that a huge size saturates the budget at `long.MaxValue`, and that a request longer than `ChunkSize` gets a buffer of exactly `ChunkSize`.